Across the match-history and stats screens, competitions of type 2 (friendly matches) are identified by the bare number 2. This happens in several places in each controller: when building the competition filter checkboxes, when reacting to a checkbox toggle, and when filtering the match list. The number says nothing about what it means. If any one copy drifts, the three places in a controller stop agreeing on which filter entry a match belongs to. I want the friendly-match type referred to by a single shared, named value everywhere, with no change in behaviour.

In this controller the literal 2 decides how a competition is keyed in `_competitionsAjoutees`. There are three sites. The first is the toggle handler that looks up `competitionUpdatee`. The second is the loop in RemplirMatchs that adds a checkbox on a competition's first appearance. The third is the match-list pass that reads `cm.Type_competition`. Type 2 is matched by `TypeCompetition` alone, so all friendly competitions collapse into one checkbox. Every other type is matched by `Id` (or `IdCompetition`) together with type. The comments already warn that these sites must use the same rule. The rule itself rests on a magic number repeated at each site.

The fix is to compare against the shared constant `TYPE_COMPETITION_AMICALE` in `LibCONSTANTES.Competitions.Competitions_CONSTANTES`. I won't define a local const in this class. The same pattern lives in LastGamesTeamController, TeamStatsPlayersController and at least one other controller. A per-class constant would just move the duplication. One library-level constant keeps every screen agreeing on what "friendly" means. I'm also not extracting the whole key-matching rule into a helper right now. That would change structure across many files. The immediate need is naming the value without touching logic.

The constant must equal 2, or the grouping silently changes. Friendlies would then get one checkbox per competition, and toggles would miss their entries. In RemplirMatchs both branches of the condition need the replacement, the `== 2` and the `!= 2`. If only one changes, a competition could fall through both branches or match both. The same applies in TeamStatsPlayersController, where `competitions_vues.Where(u => u.TypeCompetition == 2)` also has to change. Any remaining literal 2 on a competition type elsewhere still needs a search across the project.

A test should pin the grouping. Several type-2 matches from different `IdCompetition` values should yield exactly one checkbox. Other types should yield one checkbox per Id and type pair. Unchecking the friendly checkbox should hide all type-2 matches from the list, and only those. A game whose competition has no entry should still be shown by default.